The invoice reader and writer decide success by comparing each result's status with Success, yet their own comments say success is signalled by the status staying UnExecute. Until now UnExecute was a separate value, so the code and its stated convention disagreed. A result that carried only an error message, with no status set, could also pass as a success. The success checks for parsed amounts, tax categories, validation and built XML parts should follow the documented convention, and any result that carries an error message must count as a failure.

Right now every check in this file compares against BusinessStatus.Success. That covers the tax category mapping in the line tax loop, the required and optional decimal reads for price and document totals, the Validate call, and the steps that build the customization ID, profile ID, allowances, charges, tax total and invoice lines. Required values use "Status != Success" and return through CreateErrorResult. Optional ones use "Status == Success ? value : 0m". The comments describe a different rule: success is the status staying UnExecute. In the old enum that was a separate value, 6, with None as an alias, so "unexecuted" and "successful" really were two different states.

The enum now folds UnExecute and None into Success = 0, the default, which means "untouched" and "no error" are one state. BusinessResult.Status also reports Error when the stored status is still Success but an ErrorMessage is present. So I want this file to ask the question the comments ask: did the result stay UnExecute? Every Success comparison becomes an UnExecute comparison. At runtime both names are the same value, so for any result that has a status set the outcome is unchanged. The gain is that the code now matches the documented convention, and a reader checking the "stays UnExecute" comment sees the same name in the condition.

I could leave the comparisons on Success and reword the comments instead. Both would compile to the same thing. But the comments describe the convention the helpers follow, which is leaving the status alone on success. Matching the code to that is less churn and less likely to drift than rewriting each comment. I also don't want a mix in which some call sites say Success and others say UnExecute for the same meaning.

Edge cases. A helper that sets only ErrorMessage and leaves the status at its default now reads as Error through the getter. A required amount then fails the "!= UnExecute" check and aborts with an error result, and an optional amount falls back to 0m. NotFound and the other non-zero statuses are still failures, as before. In the tax loop, a category that cannot be mapped still skips that entry without failing the line, so a line can still produce fewer entries than it has ClassifiedTaxCategory elements. A missing TaxScheme or AllowanceCharge element still flows through the null-propagating helpers, giving null or 0. The XML writer also treats a failing Validate the same way as before and returns its generic message.

What else needs a look. Other code may compare against UnExecute or None and expect them to differ from Success. Code that stores or serializes the numeric value 6 may also exist. Both would behave differently now, so I want to search for those names across the project instead of assuming they are unused. The new ErrorLevel property just forwards to Status, so callers that copy a result's level into another result should keep working, though I still need to confirm CreateErrorResult behaves the way I expect.

Tests should cover these cases. A missing or unparsable required amount (PriceAmount, LineExtensionAmount, TaxExclusiveAmount, TaxAmount, TaxInclusiveAmount, PayableAmount) yields an error result. Missing optional amounts (Percent, PerUnitAmount, allowance and charge totals, PrepaidAmount, PayableRoundingAmount, BaseQuantity) become 0. An unmappable tax category is skipped. A result with only an ErrorMessage is treated as a failure at both required and optional call sites. One small test should also assert that UnExecute, None and Success are equal, so a later edit to the enum cannot quietly split them again.